When a saved world is reloaded, its caves and ore placement come out different from the first time, even though the world seed is saved. The same seed should always reproduce the same caves and ores, so loaded worlds stay consistent with what the player saw before.

Right now _perlinOffset is picked with UnityEngine.Random.Range in the startup code before the new-game versus load branch runs. That draw is not tied to the world's seed, so every session gets a fresh offset. The Perlin sampling for caves and ores then lands in a different spot, and a loaded world differs from the one that was saved. The fix is to derive the offset from the seed instead of from Unity's global generator.

I'll move the offset computation to after the branch, once seed is set for both a new game and a loaded one. There I build a System.Random seeded with seed and take two NextDouble values scaled by _perlinOffsetMax. A dedicated instance keeps the result isolated from other calls that share Unity's global random state. Reseeding UnityEngine.Random would work too, but it changes that shared state as a side effect. NextDouble stays below 1, so the offset still falls within the old range. I still need to confirm that seed is assigned in both paths before this point. A test should check that the same seed gives the same _perlinOffset across two runs.